Compare-style operations in the emulator leave CF unset on an unsigned borrow, and stale status flags from earlier instructions can leak through. Conditional jumps like JB and JAE then pick the wrong branch. Comparing a with b should give the flags of a − b at the operand's width, without disturbing the direction flag.

RegistraFlags already has RegistraFlagsDeOperacoesMatematicas, which sets flags from a result value. It knows nothing about operand width, so it cannot tell when an unsigned subtraction borrows. It also does not clear flags left over from earlier instructions. I want one helper for comparisons. It saves DF, resets every flag with FlagsConfig.ResetsRegisterFlags, and puts DF back, because a compare must not change the string direction. Then it derives the flags from a − b. Last, it sets CF when a and b, each masked to qtdBits, satisfy a < b unsigned. Masking is important because values kept as BigInteger may carry sign or high bits beyond the register width. Comparing the raw values could misreport the borrow.

The CMP instruction gets an equivalent borrow check of its own, so callers that subtract or compare should probably be reviewed to see whether they can use this helper. A test should check that CMP 5 with 3 sets CF, since 3 − 5 borrows. It should also check that DF survives a compare.